The COM coclass wrappers such as PaletteManagerClass declare TypeLibType and ClassInterface with bare short casts like 2 and 0. Readers must decode these by hand. They should read as the named creatable and no-class-interface flags, consistently across the wrappers, with no change in runtime behavior.

Today PaletteManagerClass carries TypeLibTypeAttribute(((short)(2))) and ClassInterfaceAttribute(((short)(0))). Both attributes have constructors that take the enum directly. TypeLibTypeFlags.FCanCreate is 2, and ClassInterfaceType.None is 0, so switching to the named members changes no emitted metadata. It only changes how the attributes read. The sibling coclasses (PagesClass, PageSizesClass, PageSizeClass, PaletteClass, PalettesClass) get the same rewrite, and a few already use ClassInterfaceType.None. Where member-level TypeLibFunc 64 appears, it becomes FHidden. Any doc comments that cite the raw numbers need to follow.

I write the fully qualified System.Runtime.InteropServices names here to match the surrounding attributes rather than adding a using directive. The ComImport and Guid attributes and the attribute order stay as they are. A test could reflect over PaletteManagerClass and assert that TypeLibTypeAttribute.Value is FCanCreate and ClassInterfaceAttribute.Value is None, which probably equal the old values. Other wrappers with raw casts still need a look.